Listing the members of a group is all-or-nothing today. If a single member is foreign or has been deleted and cannot be bound, the whole listing aborts. When anything fails, such as a refused bind, the caller gets back the same empty object it gets when nothing matches. Callers cannot tell "no members" apart from "the call failed." The listing should return every member that can be read and skip the unreadable ones. Real failures should come back with their message and a FAILED status, as the other directory operations are being changed to do.

Right now the member loop walks `Properties["member"]` and binds a `DirectoryEntry` for each DN under `dnsName`. It reads `name`, `distinguishedname` and `objectGUID` from each one. All of that sits inside the method's single outer try. One unbindable member, or one missing attribute, throws straight to the outer catch. That catch only logs and then returns `dynamicObj`, which is whatever was filled in so far, and probably empty. So one stale foreign-security-principal reference hides the whole group, and a wrong password looks exactly like an empty group.

I plan to wrap each member's bind and read in its own try. On failure I log the member DN with the exception and move on. I considered a check before each bind instead, but the failure modes include both the bind and missing attributes, so catching per member covers all of them in one place. The `using` goes inside the try so the entry is still disposed when a read throws. In the outer catch I set `message` to `e.Message` and `status` to "FAILED" on `dynamicObj`. That matches what the OU listing, `listAllUserGroups` and `getGUIDofDomainGroup` are getting, so callers see one shape for failures everywhere.

A group with one bad member among good ones should return the good members and not fail. A refused credential should give status FAILED rather than an empty result. Those two cases are what a test should pin down. The OU and add-to-group cases are already covered with a wrong password, so this listing could get the same treatment.